The general street cards report crashes with a DivideByZeroException when it is opened for a network that has no hands. The hero report already shows zeros in that case. The general report should also show empty, zeroed percentages instead of failing.

For each of the 13 cards, the report computes a share in hundredths of a percent, for example dicFlop[Cards[iCount]] / dTotalFlop * 10000, and then turns it into a label percentage and a bar value. When no rows are read, dTotalFlop, dTotalTurn and dTotalRiver are all zero, and decimal division throws. I could return early when there is no data, but then the labels, bars and tooltips would keep their designer defaults. Instead I guard each of the three loops so the share is 0 when its total is 0. The rest of each loop still runs, so every label reads 0.00% and each bar is set to 0.

The existing empty-network test covers only fclsStreetCardsHero. I extend it to loop over both forms as Form instances. Because of that, txtNetwork has to be reached through the reflection Field helper rather than as a member. The test should assert "0 FLOPS" on lblMainFlop. I switch the percentage check to lblRiverA, so it shows that the last of the three guarded loops also completes without an exception.